When a user accepts a non-mandatory update and the download fails, or throws, the app never reaches the login window and is left with nothing to use. A mandatory update that throws also leaves the old version running. Instead, a failed optional update should continue to login, and a failed mandatory update should always exit.

In AutoUpdaterOnCheckForUpdateEvent, once the user agrees to update, the code calls AutoUpdater.DownloadUpdate(). On success it shuts down. On a false return it shuts down only if args.Mandatory. A false return for a non-mandatory update falls through to nothing, so setupLogin() is never reached. In the catch block the code only shows BELBELIOMessageBox with the exception message, whether or not the update is mandatory. So an optional update that throws strands the user, and a mandatory one that throws keeps the current version alive, which is exactly what the mandatory path is meant to prevent.

I'll finish both failure paths the same way: shut down when mandatory, otherwise call setupLogin(). I'll also update the header comment so it covers failed updates. Tests should check five cases. Success shuts down. A mandatory update that fails or throws shuts down, and the throw also shows the alert first. A non-mandatory update that fails or throws reaches login exactly once.